Switching accounts while the followed-friends fetch is still running goes wrong. The newly signed-in player gets no fetch of their own: the previous player's request blocks it until it times out, and that player's recent fetch also counts against the waiting period. Worse, when the old request's reply arrives, its followers are saved for whoever is signed in now, its download time is recorded, and the new player's state is cleared. Each player should get a prompt fetch of their own, and a late reply or failure meant for another player should change nothing.

Right now fetchFollowedFriends has two guards. It returns early while fetchingFollowers is set and followersFetchTimeoutSeconds has not passed since followersFetchStarted. Unless forced, it also answers from the cache when fetchFollowersAfterSeconds has not passed since that same timestamp. Neither guard looks at who the timestamp belongs to. The replies go through three signals that the constructor creates once and binds to followersReceived and followersFetchFailed. The success path writes the field followersFetchTime into "friendsListDownloaded" and inserts the followers into accountStore, without checking anyone.

The cause is that the request carries no identity. If player A signs out and B signs in during A's fetch, B hits the in-flight guard and gets nothing. Even after that, A's recent start time throttles B, and the player-change check that calls resetFetchFollowersTimeStamp only runs after the throttle has already returned. When A's reply lands, it is stored as B's data, stamped with whatever followersFetchTime holds at that moment, and it clears fetchingFollowers, which may belong to B's request. A single shared field for the fetch time is also fragile. Any newer request overwrites it before an older reply reads it.

I want each request to remember its player and its own start time. The simplest way is to create the three Signal1 instances per call and bind closures that capture playerId and fetchTime. Then followersReceived and followersFetchFailed get them as arguments, and the shared signals and the followersFetchTime field go away. I considered keeping the shared signals and adding a request counter. That would still leave the stored fetch time racing, and it spreads the state over more fields than just capturing it. I need to check that Signal1.add accepts Action delegates this way. The failure signal is typed string while its handler takes object, and I should confirm the dispatch tolerates that, as the old method-group binding did.

In fetchFollowedFriends I compute samePlayer up front, comparing followersPlayerId with Server.playerId. Both the in-flight guard and the throttle then apply only when it holds. A player change falls through to the reset and a fresh request. On the first fetch of a run, followersPlayerId is null, so samePlayer is false when someone is signed in. That bypasses the throttle, and since followersFetchStarted starts at zero that changes little. I should check what resetFetchFollowersTimeStamp clears, because "friendsListDownloaded" is what the request reads right after.

The handlers drop a reply unless its playerId matches both Server.playerId and followersPlayerId. A stale success then neither inserts followers nor moves the stored time, and a stale failure does not zero followersFetchStarted or clear B's in-flight flag. I move the Debug.Log in the failure handler ahead of that check so dropped errors still show. A dropped reply also skips friendsListReceived. That is fine, because the current player's own request will call it.

A test should sign in A, start a fetch, switch to B and call again unforced. It should confirm that B's request goes out immediately. Then it should deliver A's success and confirm that nothing is inserted, "friendsListDownloaded" is untouched and B is still marked as fetching. Then it should deliver B's reply and confirm that it stores B's followers with B's own start time. It should also cover a stale failure leaving B's throttle intact, and a same-player repeat call still being blocked while in flight.